After the cream shake on the cake, the hand tip should move by a small fixed offset from wherever it stands and then hide. Today it jumps far off, because its movement depends on its place on screen, so the hint points nowhere useful.

In FoodPopup, the Shake callback shows handUITip and starts DOLocalMove with SetRelative and SetLoops(8). The target it passes is handUITip.position plus (150,300). Because the tween is relative, that whole value is treated as a delta. So the hand is pushed by its world position as well as the intended offset. It also mixes world space into a local move. The fix is to pass only the offset (150,300) and let SetRelative make it relative to the current local position. Subtracting the position somewhere else would only cover up the mixed coordinate spaces.

In the Cake test, I set handUITip.localPosition to (1,2,0) before the tip appears. I wait for it to turn active, then wait up to 9 seconds for OnComplete to hide it, which covers eight one-second loops. Then I assert that its final localPosition is (151,302,0) within a small tolerance. A nonzero starting point matters here, because a start at zero would hide the bug.